When a text longer than one read buffer is parsed into a phoneme training set, the result comes out wrong: text near the end can be parsed twice, and the words after the last full stop are dropped. Each character of the file should be parsed exactly once, through to the end.

The parsing loop in the phoneme training-set code reads into a fixed char buffer, looping while file.Read returns non-zero, and ignores how many chars came back. On the final short read, the tail of the buffer still holds text from the previous pass, and that stale text gets parsed again. The cut logic also takes the last sentence end whenever whole_count is above zero, and only falls back to the last word when there are more than 8 words. So a trailing fragment after the final sentence is never flushed. I plan to keep the return value of Read and use Array.Clear on the unused part of the buffer. I am choosing that over shrinking the buffer because later code probably expects its full size. When file.EndOfStream is true, I skip the sentence cut and cut at the last space if there is any word at all.

The test builds 230 repetitions of "The fox ran. ". That is longer than one read. It then appends "A cat sat" with no period. The test asserts that trainer.Count equals 3 + text.Length - 1 + 3. This captures two things: the trailing words are counted, and only the single sentence boundary at the first buffer cut is lost. The expectation depends on the current readSize, so I am assuming that read size holds. The test should be revisited if the read size changes.